When Sasuke is hurt twice in quick succession and then dies, his death line stops only the most recent hurt line. The earlier one keeps playing underneath. Any new interrupting line, such as the death line, should silence every voice line he has started and not yet stopped, so lines never overlap.

Right now each speaker's VoiceBox keeps one playing ID in `line`. Every post overwrites it. When a second hurt line is said over the first without interrupting, the first ID is lost. A later Hush calls StopPlayingID only on the newest ID, so the older line keeps playing through the death line. I could make every line interrupt the one before it. That would change how stacking hurt lines behave, though, and the problem is in the bookkeeping, not in that policy. So I'll keep a list of IDs on the VoiceBox, append each posted event to it, and have Hush stop all of them and clear the list. The old check for an ID of 0 goes away, and an empty list simply means there is nothing to stop.

The test should hit Sasuke, run the host past whatever hurt cooldown probably applies, and hit him again. It should then assert exactly two hurt events were posted, kill him, and check that neither hurt playing ID is still in AkSoundEngine.playing once the death line has played.